On the client, the player's `buffs` field is still typed as a dictionary of untyped objects. The server no longer stores an active buff as a record with a type and an end time. It now stores `self.buffs.<id>` as the end time alone, a plain number. As a result, client code gets boxed values that it has to cast or probe, and any code that expects a record with `endTime` is now wrong. The `buffs` dictionary should hold numeric end times, so the UI can read how long a shield or other buff has left without guessing the shape of the value.

Right now `_buffs` is a `DispatchingDictionary<string, object, object>`. It is filled in two places: the constructor, when the incoming value has a `buffs` field, and the final branch of the `"buffs"` case in `Dispatch`. Both use `ViewTools.toDict` with an identity value mapper, `(object x) => x`. The `buffs` property and the `buffsChanged` event expose the same object-typed dictionary. Nothing is converted, so whatever the storage layer sends through is passed straight on to callers.

That was acceptable when each buff was a record with `type` and `endTime`. `BuffsModule.activateBuff` now writes `start + duration` directly under `self.buffs.<id>`, and it reads the existing entry with `Runtime.toDouble(active)`. The client view should follow the same shape.

I will type the dictionary as `DispatchingDictionary<string, double, Nullable<double>>` and map values with `Runtime.toDouble`. This follows the pattern `resourceLimits` already uses a few lines above, with `int` and `Nullable<int>` and `Runtime.toInt`. I use `toDouble` rather than a cast because an end time may arrive as an integer-valued number, and a direct unboxing cast to double would fail on that. The nullable third type argument is what `resourceLimits` does for its value type. My guess is that it is how the dictionary represents a removed key, for example when `deactivateBuff` clears an entry. I still need to confirm how `DispatchingDictionary` treats a null there.

The field declaration, the property, the event, and both construction sites must change together, or the class will not compile. I have not yet checked how `Dispatch` routes a change to a single buff key below `buffs`, and that path needs a look. Any client code that reads `buffs[id]` as an object, or pulls `endTime` or `type` out of it, must be updated. The buff type now has to come from the definitions, in the same way the module's own `buffType(id)` does.

Tests should cover these cases:
- Constructing from a value whose `buffs` map holds both integer and fractional numbers, and getting doubles back.
- A full replacement through `Dispatch` firing `buffsChanged` with the typed dictionary.
- A per-id update setting a new end time.
- A per-id null removing the entry.